When an ad campaign is created, edited or deleted, the main window does not react. Ad block items keep their old type and campaign link, the block list stays stale, and any open ads windows show outdated data until something else refreshes them. Campaign edits should show up right away across blocks and ads windows, so operators do not schedule or air ads against outdated campaign information.

Today the MainWindow constructor subscribes to the playback, scheduler and streaming service events but not to anything on `_adCampaignService`. A campaign change therefore never reaches the block items derived from campaigns. I'll subscribe to its `Changed` event next to the other subscriptions and unsubscribe in the teardown that already removes those handlers. The handler needs to refresh in order. First `_adBlockService.RefreshItems()` so the items pick up the new type and campaign link. Then `RefreshBlocks()` so the main window redraws from the updated items. Then `NotifyAdsWindows()` so open ads windows resync. Reversing that order would redraw stale data. I probably should check whether `Changed` can fire off the UI thread. If it can, the handler would need a dispatch.

While in the constructor, I'll also give each `AirSide` a defined starting state for `_artworkShownPath`, `_artDefaultBackground` and `_readyPath`: empty path, no saved background, no ready track. That way lookups on a fresh deck don't miss. A test should edit a campaign while an ads window is open, then check that the block items and that window show the new type and link. It should also confirm that after the window closes, the handler no longer fires.